The computer, host and ESXi lists all accept the same name more than once, so a user can end up with duplicate entries for one machine. Adding a name that is already in a list should be refused. Deleting an entry, re-adding that name, and renaming another entry (including names that contain a comma or a space) should all save and reload correctly.

The typed tables for computers, hosts and ESXi hosts are built with their columns but no primary key. Nothing stops two rows with the same name from being added, and Rows.Find cannot be used to look a host up by name. I could check for duplicates in ESXISelectionPage.AddHostToList and its counterparts. But that only covers one entry path. Setting PrimaryKey on ComputerName, HostName and ESXIHostName in the table constructors enforces uniqueness for every caller, makes Find work, and raises ConstraintException at the point of the add. The UI add paths probably need to catch that exception and show a message instead of crashing. I still need to check them.

A key on the name column brings cases the test has to cover. A row that is deleted but not yet saved must not block re-adding its name in the same edit session. A renamed key must save under its new name, and the old row must not survive. Both depend on how the table adapter's Update writes rows, so that code needs a look as well. The test copies how AddHostToList adds a row, through a DataView and EndEdit. It checks that a repeat of "esx1" throws, and saves "esx,2". It then deletes and re-adds "esx1", renames the second host to "esx 2", saves, and checks that the reloaded table has exactly two rows, both found by key. The comma and space probably matter to how names are stored, so the test includes them on purpose.